The combat tests no longer match how the game treats drops, the grill and popups. In the game, a player standing over a kill's drops picks them up: each coin adds a coin and an XP, and a heart gives 5 XP when health is full. The tests still expect the drops to lie on the floor. The scene the tests build also stops at nine weapons, but the grill hands out weapon 11 (a fish) and weaponsManager times a Shortsword and a Longsword. The tests should cover picking up drops, taking the grill's fish, and the arrow popup's text.

The scene builder's weapon list ends at IceStaff, index 8, and every chest offers that whole list by index. The player's weapons, WeaponPrefs and the chest offers are all built from it. The grill hands out weapon 11, and weaponsManager refers to a Shortsword and a Longsword. With nine entries, both probably reach past the end of the arrays. So I extend Weapons with Shortsword, Longsword and Fish, give each one a save key in WeaponPrefs, and build each with MeleeWeapon. The chests should keep offering only the first nine, so I cap their offers at a separate count, ChestWeapons, instead of the full list length.

That cap breaks OpenChest in the tests. It seeds Random until Random.Range(0, Scenes.Weapons.Length) lands on the wanted index. With twelve weapons, that seed no longer matches the draw a nine-offer chest makes. OpenChest also copies the grill, and the grill now gives its fish rather than a chest pick. Instead, I take a cell's chest that is not active, read the bound from its chestManager.weapons, copy it, and activate the copy. This keeps the seed and the chest's own draw using the same range, whatever the cap is later.

The first kill test asserts 15 XP, a lying heart and five thrown coins. In the game, the player standing there collects those drops. The test should say that: coinQuantity reaches 5, the heart is gone, and XP is 25. That is 15 for the kill, 5 for the coins, and 5 for the heart, because health is full. currentHealth stays at 3, which shows the heart went to XP and not to health.

Coins() counts only coins still lying on the floor and renames each one it has counted. Once the player picks coins up, they never show up there. So I make it also count the rise in coinQuantity since the previous call, keeping the last HUD value it saw. Calls that follow then count only new coins, wherever they ended up. The ogre test and the trap-rush test set XP to an exact number, but how many coins the player passes over there depends on where the drops land. I tie those XP checks to the HUD coin count: 30 plus coins, and 15 plus coins.

For the grill, I add its fish to the weapon-slot test after the dagger checks. I place a grill and call callEvent seven times, with a little more than a second after each. That is probably one call to open it, five flips, and one to take the fish. Then the held weapon should show FishIcon with 20 uses, and the dagger should move into slot1. If the count of calls or the wait between them is wrong, the fish won't be taken and the icon check fails.

The archer test only checks that an arrowPopup exists. I make it check the text, "+1 Arrow", when the archer perk is set, and no popup when it is not. Every changed test still ends by checking that Host.Errors is empty. That catches any index past the end of the weapon arrays left over after the list grows.